Binary columns currently come back from the data reader as the provider's internal `ByteArray` wrapper instead of a plain `byte[]`. Callers have to know about that internal type and unwrap it themselves. When a `DataSet` is filled through `IRDBDataAdapter`, blob columns do not hold ordinary byte arrays either. Reading a `System.Byte[]` column should yield a `byte[]`, as other ADO.NET providers do, and null blobs should still come through as `DBNull`.

Right now the reader's value accessor special-cases date columns and converts them with `DateTime.FromOADate`. Every other column type falls through and returns `resultTable.getData(currentRow, ordinal)` unchanged. For binary columns that raw value is an `irdbProvider.io.ByteArray`, so `reader[13]` gives the wrapper, and the existing test has to cast it and reach into `.bytes`. I'll add a branch next to the date one: when `column.getDataType()` is "System.Byte[]", cast the stored value to `ByteArray` and return its `bytes`. Putting the conversion in this one accessor means the indexer, the by-name lookup and the adapter's Fill all pick it up, probably because they all go through this path. I still need to check how nulls reach this method. The cast must never see a null, so `DBNull` has to be handled before the new branch, as I assume it already is for the date conversion.

For tests, the existing reader assertion should check that `reader[13]` is exactly a `byte[]` containing 0xCA, 0xFE, with no unwrapping. The adapter test should select a blob column through a left join to orders, excluding order 11. Then one customer row gets the bytes 0xCA, 0xFE in `label` and another gets `DBNull`. That covers both the filled and the null blob cases in a `DataTable`.